Drag and click checks across the lab object scripts compare Lab3D.mouseState against bare integers like 1 and 0, so readers cannot tell what "1" means. The mouse state should be expressed by name, pressed or released, consistently across every script.

In this rod script, Update-style logic resets localEulerAngles to zero when Lab3D.mouseState equals 1 and the object sits on the layer looked up through the KX0HrYNeb(588) call. The comment does not explain that state 1 means the mouse is held. The same literal 1 appears in many other scripts. One script also writes 0 to mouseState to consume a click. Magic numbers like these invite mistakes, such as testing for 2 or assigning the wrong value.

The mouse state is probably becoming a MouseState type with DOWN and UP. In that case every comparison and assignment has to use the named values, or the code stops compiling. So I am changing this check to MouseState.DOWN. Other scripts need to change as well, wherever they compare with 1 or assign 0, since 1 maps to DOWN and 0 to UP. I'll also look through the remaining callers.

Behaviour should not change: the rod is still made upright only while it is pressed on that layer. A test should pin that down with the mouse held and with it released.